The old x-ray lens has no playback test. Nothing confirms that dragging its resize handle grows the lens screen and moves the right border and top-right corner along with it. Nothing confirms either that the screen shows the matching crop of the second camera's picture. A regression in resizing or cropping would go unnoticed. I want a scene and a recorded drag that pin both behaviours down.

The test class already replays recorded input against registered scenes and checks the resulting transforms, for example a sprite's rotation after a drag. The lens has no such scene. So I register "ScToolLens" in the scene table. The scene builds a Scanner with its bottom-left corner at -2,-1, a lens camera, a Root/Anchor/Screen chain, a draggable Handle, corners, borders, the lever and the clear button. The new test then plays "tool-lens.txt", a recording that drags the handle from 1,1 to 3,2.

The test checks a 3 by 2 screen, with CornerUR at local 3,2. For the crop, the main camera frames 10 units high, and its width depends on Screen.width and Screen.height. I compute that width instead of hard-coding 17.78, so the test does not depend on the aspect ratio. I expect a texture scale of 3/width by 0.2. I expect an offset of (width/2 - 2)/width by 0.4, since the corner sits at -2,-1. I also check that the main texture is a RenderTexture, meaning the screen really shows the lens camera's picture and not a blank material.